The daily free-coins video offer and the mission-end coin bonus offer misbehave in two ways. When they first appear, the placement they report to analytics does not carry the coin amount they are actually offering, so placement data is wrong from the start. Once either panel is destroyed, it still reacts to events: the daily offer still answers when the daily reward comes back, and the mission-end bonus stays hooked to mission completion. Each offer should report its real reward from its first enable, and go fully silent once destroyed.

Right now DailyAdWatchUIHelper subscribes SetReward to CurrencyRewardedVideoAdManager.onPrimaryRewardAvailable in Awake and never removes it, as its own comment admits. OnEnable also runs OnRewardedVideoCacheChanged before SetReward, so whatever that handler reports probably sees a reward that is not set yet. MissionEndAdWatchCoinBonus adds OnMissionComplete to MissionEvents.onMissionComplete in Awake and never takes it off. It also calls SetCoinsText without first asking CurrencyRewardedVideoAdManager.GetBestRewardAvailable, so its first text and placement likely miss the coins.

I'll pair every subscription with an OnDestroy removal, because that matches where they are added, in Awake. OnDisable would be wrong here, since these panels are shown and hidden and should keep their reward while hidden. In the daily helper I'll move SetReward ahead of the cache-change call in OnEnable. In the bonus I'll fetch the best reward in Awake before setting the text. The same missing unsubscribe shows up in StoreNotificationManager and StoreItem for mission events, so I'll clean those up as well.

The test in SettingsTests should build both offers with a CurrencyRewardedVideoAdManager and a recent daily reward time. It should then check that the Ad_RV_Placement events carry "freeCoins100_menu" and "missionBonusCoins100", in that order. Next it destroys both objects, moves Wallet.dailyRewardTime into the past so the primary reward becomes available again, and runs the world. After that it asserts that no new analytics events appeared, that MissionEvents.onMissionComplete is null, and that no error was logged. The null check assumes nothing else in that scene subscribes to the event.